There is no typed, COM-visible way to say whether a set of CD5 fields belongs to the condenser, evaporator or heat-recovery flow-rate map. Callers and CD5Data need one, with fixed small numeric values that saved field keys can depend on.

The enclosing class already declares small COM-facing enums, such as the one holding PERCENT_LOAD = 0 and STAGES = 1. Nothing names the three flow-rate maps, though. I want CD5Data to add a category code to every field key, and that needs a shared definition. Bare integers would spread through the code, and COM clients could not see them as a type. So I am adding a ComVisible enum with its own fixed Guid and explicit values: condenser 0, evaporator 1, heat recovery 2. The doc comment will say that the values are used as key offsets, stay below 100 and must not be renumbered. Reordering or appending carelessly would shift keys in saved data.

CD5Data still needs a look to confirm it uses this type for its catCode. Separately, the loader's heat-recovery check has to test the CD50 version instead of CD5, because key 205 is missing from CD50 files. A test should pin the numeric values 0, 1 and 2, check that each stays under 100, and check that a CD50 file loads as HREC_NONE.